The search query builders keep a list called mustNots, but what goes into it (multi-match phrase and combined-fields clauses) is passed to BuildBoolQuery as required clauses. Readers will think these clauses exclude results. The name should state what the list really does, without changing query behaviour.

In both query-building services, the list that sits next to shoulds and filters is named mustNots. In the service with phrase handling, AddMultiMatchPhrase and AddCombinedFields add clauses to it. Both services then pass it to BuildBoolQuery in the position between shoulds and filters. These look like clauses that must match, not exclusions, so the name misleads anyone reading or extending the query logic. It would be easy for someone to "fix" the behaviour in the wrong direction because of it. I will rename the local to musts at the declaration, at every place it is filled, and at the BuildBoolQuery call, in both services so they stay consistent.

I should check how BuildBoolQuery names and uses that parameter, because the rename only fits if the parameter really feeds a must section. This is a pure rename, so query output does not change. Existing tests should still pass, and any test covering a phrase search should go on expecting those clauses to be required.